Several source files in the SYRORIX namespace carry using directives for namespaces they never use, such as FastReport, ProgInfo, and the GenerujSprFinXml report namespaces. This clutters the files and hides their real dependencies, so I want the unused imports removed without changing behaviour.

This file imports FastReport, ProgInfo and a long list of GenerujSprFinXml sub-namespaces, from AkcjeImienne through Korekta. My reading is that nothing here refers to any of their types. The file still needs System.Drawing.Printing, System.Linq, System.Windows.Forms, System.Xml.XPath, System.Xml.Serialization, lanroVio and SYRORIX, so those stay. The same cleanup runs across other files that pull in FastReport, ProgInfo, KSeF, JPKGATE and similar namespaces without using them.

The risk is that a directive is silently load-bearing. It can be load-bearing through an extension method or through a type name that resolves only via that import. In one sibling file, dropping imports breaks the unqualified access to jednostkaMala.RZiSJednostkaMala. The fix there is an explicit cast to XMLSprFinJM.TJednostkaMala, not restoring the directives. That file's SqlTekst helper also goes away, and I still need to confirm nothing calls it. The real test is a clean build with unchanged behaviour, and I still need to check for unresolved-name errors that could appear now that fewer namespaces are in scope.